The statement total fails whenever a transaction row has "NA" in its transaction amount or VAT amount. The import writes "NA" when an amount is empty, so these statements can't be produced. An "NA" amount should count as zero, so the total still comes out right.

Right now the code loads the Extrtran999 rows for the account, bill month and yyyymm. It runs through them twice and adds Convert.ToDecimal of TransactionAmount and then of VatAmount to model.TotalAmount. The import stores "NA" for an empty amount. Convert.ToDecimal can't parse "NA", so it probably throws, and the statement for that account never comes back. For example, a payment row with no VAT would carry VatAmount "NA".

I'll treat "NA" as 0 in both loops and use Convert.ToDecimal for everything else. This matches how the other service computing CurrentAmount and TotalAmount is being changed, so the two totals agree. I'm choosing an exact "NA" comparison over a broad TryParse because TryParse would also quietly zero out malformed values that ought to fail. Null or blank amounts are left alone. A test should seed a row whose VatAmount is "NA" and check that the statement loads with TotalAmount 65 (100 + 15 − 50).